The recent-workspaces list is built by the same numbering expression in two places: once at startup and again whenever the recent files change. If the numbering rule is edited in one place and not the other, the two paths could show different numbers for the same list. The list should come from one definition, with no change in behaviour.

Right now the constructor fills RecentWorkspaces by projecting settings.RecentFiles into RecentWorkspace items numbered i + 1. The CollectionChanged handler on settings.RecentFiles repeats that projection word for word. The comment above explains the rule: numbers are 1-based, and new files go in at the top, so the whole list is renumbered on every change. Both copies follow it today, but nothing keeps them in step.

I'll put the projection in a local function right under that comment. I'll call it once for the first fill and again from the handler. A local function can use settings directly, so I don't need a new field or a private method in the class. It also keeps the rule next to the comment that describes it. I could call the handler lambda directly for the first fill instead, but that is harder to read. Behaviour doesn't change: each change still rebuilds the whole list, and an empty list still gives no entries. A test should check that the numbers run from 1 upward right after construction, and that adding a file at the top raises every existing number by one.